The migrator's exported-files serializer settings do not include the relational storage converters that the document store uses. As a result, exported documents may be written and read differently from how the store itself serializes them. Export and import should round-trip documents in the store's own format, with sensitive values still handled by the export's encryption.

Today ForExportedFiles(encryption) builds the JSON settings for exported files using only the master-key encryption. The store serializes documents through converters registered on an IRelationalStorageSerializationConvertersRegistry. Those converters are missing from these settings, so a document's file form can drift from its store form. I am adding an overload that takes the registry. It calls the existing method and then runs AddRelationalStorageSerializerSettings(settings, encryption). I pass the same encryption so sensitive values keep the export's key and not some other one. Layering the converters on top keeps one source for the base settings. The encryption-only overload stays for callers that don't need the converters.

Callers that build settings for ExporterConfiguration, and for ExportedFilesSourceProvider on import, probably need to switch to the new overload. That needs a look. A test should export a document with a converter-handled type and a sensitive value, then read it back and check that it matches.